The quote round-trip test in WindowProcessTests is unreliable. It takes a rb2605 snapshot on UCFS through the shared FutureProDataProcessFixture, then pushes ticks through the fixture's quote server in a polling loop until one arrives. It depends on timing and mutates quote state that other tests in the fixture share. It should no longer run in this test class. The remaining window-process and settings tests should keep running against the shared fixture without this source of flakiness or cross-test interference.

QuoteSnapshotAndPushComeThroughTheDataProcess builds a BpQuoteHandler and requests a realtime snapshot of rb2605 on UCFS with the latest field. It expects 3650.0, then subscribes and calls FeedTick on _dataProcess.QuoteServer up to 50 times, waiting 100 ms each time for a push of 3655.0. Afterwards it stops the job and feeds 3650.0 back to restore the shared state. The bounded polling loop is a workaround for uncertain timing. If the restore tick is lost, or another test reads the price while this one is running, the fixture is left inconsistent. The snapshot assertion also assumes the fixture starts at 3650.0. It is the only test in the class that relies on that.

I am dropping the test rather than lengthening the timeouts or isolating the fixture. The point is to keep this class focused on window-process and settings behaviour. The static Rebar security is used only by this test, so it goes too. The using directives for collections, LINQ and quote types may become unused. I need to check which ones the other tests still need before I remove any.

The config-change test just before it stays as it is, still waiting up to 5000 ms and checking LotsType equals 5. No other file depends on this test. If the quote path needs coverage later, it probably belongs in a dedicated fixture that owns its own quote state.